Loading a malformed map or census file crashes the whole program. When the geometry or data text is wrong, the reader fails on a background thread and the process ends, losing the user's session. Instead, the user should see the reader's error message once, and the program should keep running with whatever was read up to that point. Separately, loading a second large map can come out with fewer polygons than it has areas. Every area of a newly loaded map must be kept, however long the previous map takes to be released.

Each load method wraps a reader method (ReadGeo, ReadData or Read) in an AsyncCall held in a local variable and calls InvokeLater. The worker routine calls InvokeNow with no handler around it, so an exception from parsing stays on the pool thread and ends the process. The reader's own state makes this worse: ReadGeo, ReadData and Read set IsReading and IsFinished only on a normal return. After a throw, IsReading stays true and IsFinished stays false, so even if the process survived, the idle timer's test on mapReader.IsFinished would never pass.

I want the failure caught where the call runs and handed back to the UI thread. It cannot be caught in the timer, because it never reaches the UI thread. The worker can catch it: the pool routine catches TargetInvocationException, since the call is probably invoked by reflection, and stores the inner exception, which an Error property exposes. The load methods then keep the call in a field, mapReaderCall, in place of the discarded local, so the idle handler can poll it. The handler treats "finished or errored" the same way. It runs the usual finishing path, so the map keeps what was read and the mesh or retesselation still happens, and then it shows error.Message in a message box. Because that branch also ends the reader's turn, the message should appear once and not on every tick. In the reader, the parse calls go into try/finally blocks so IsReading is cleared however reading ends, while IsFinished still means a clean finish.

The missing polygons come from the MapPolygon finalizer. It decrements polygonCounter, and its own comment admits that later numbers may repeat ones still in use. When the first map's polygons are finalized while the second map is being read, new polygons get numbers that are already taken, and the second map ends up short of its areas. I could try to stop old maps from being finalized during a load, but that would only move the timing. The counter should simply never go down, so the finalizer keeps removing the polygon from its area but leaves the counter alone.

The tests have to pin both down. For the error, a GIS text has one closed area followed by a stray vertex, and the data text gives area 1 a value of 100 and then a bare "2". A timer reads and closes each message box as it opens. The test checks that exactly the two reader messages arrive, in order, that area 1 still holds 100, and that the form is still visible and closes normally through its menu handler. For the counter, BigGen gets a step parameter so squares leave gaps and share no vertices, which means no polygon keeps another alive. The test loads 2000 spaced squares, starts 6000 more, forces a collection halfway through reading, and expects 6000 polygons in the new map.